The level editor has no way to try a level or to share it. To test a level I have to leave the editor, and publishing it to the Steam Workshop means doing it outside the tool. I want a "Play" button on the main toolbar that switches the open level into play mode and back. I also want a "Submit to Workshop..." entry in the File menu that opens the Workshop submission dialog for the active level. Both should sit with the existing commands, so that testing and publishing a level stay inside the editor.

The main form's layout code builds the File menu with New, Open, the open-tab item, Save and Save As. The toolbar ends with the Select, Translate, Rotate and Scale tool buttons after the undo and clipboard buttons. Neither has any entry point for play mode or for the Workshop. The play-mode glue and the Workshop submit handler in the partial OEditor and Module1 classes reach the form through `Editor`. So they need two real controls to hook into: `Editor.tool_Play` and `Editor.submitToWorkshopToolStripMenuItem`.

I add both controls as ordinary public fields, the same way the other toolbar buttons and menu items are exposed, and I create them next to their siblings in the initialisation code. The button follows the existing `tool_` prefix used by `tool_Undo`. The menu item goes at the end of the File menu's item range, after Save As, with the text "Submit to Workshop..." because it opens a dialog. For the toolbar, I put a separator after Scale and then Play, so Play reads as its own group rather than as a fifth transform tool. Nothing else refers to the separator, so I create it inline instead of giving it a field. I don't wire up click handlers in this file. RegisterPlayHandlers attaches Module1.OnPlay and Module1.OnSubmitToWorkshop, which keeps the layout code free of behaviour, like the rest of the form.

The placement matters for one edge case. StartPlay walks `tool_Play.Owner.Items`, remembers each item's Enabled state and disables every item except Play. That means Play has to live on the same toolbar as the editing tools, so it alone stays usable to leave play mode. The inline separator is included in that walk, which is harmless. Playing only starts when the active context is a level. Submitting with an unsaved level while Steam is running is refused in the submit handler with "Save the level before submitting it.", so the menu item itself needs no enabling logic here.

A test should pin down the following. The File menu ends with Save As followed by "Submit to Workshop...". The toolbar ends with a separator and then the "Play" button. Clicking Play on a level disables every other toolbar item and leaves Play enabled. Clicking it again restores each item's previous state. Submitting an unsaved level while Steam is running reports the save prompt rather than uploading.